The licence-activation search should accept a list made only of named pairs such as "Keytype=1,Keytype=2" and return every matching activation. Any name before '=' that is not one of the code fields' columns must be refused with the usual invalid-input message. Posting the reports page back should still list all twelve reports.

Today, when the search value is split on commas, the text before each '=' goes straight into sFieldPrefix and becomes part of the query, whatever that text is. The condition built from plain values (sGRO) and the one built from named pairs (sKLE) are joined with OR only when both are non-empty. So an input made only of named pairs leaves sGRO empty, and the named-pair part is probably lost. I'll let sKLE stand alone when sGRO is empty. Before a name is used, I'll check it against the fields keytype, requesttype and result, ignoring case, and throw a FormatException for any other name. That should reach the same error path that non-numeric input already uses. Whether that path's message really reads "'Keytype' is not a valid integer" still needs a look.

The tests should pin down three things. "Keytype=1,Keytype=2" must yield "Licence activations (2)". A mixed value such as "2,Tries=0" must still fail with that message. And a bare postback of the reports page must keep all 12 report links in tblReports.